The main form's code is hard to follow because several members have meaningless names: the heartbeat timer, the login button and the batch-check routine. The same unclear names also appear in the indicator code for unrelated things. These members should get names that say what they are, with behaviour left unchanged, so the form can be maintained safely.

In this form the heartbeat logic sets a timer's Interval to IndicatorCalculator.TimeoutMs from the second live tick on. A toggle starts or stops that same timer, and it resets heartbeatTick to 0 when it starts. SetLoginButtonEnabled sets a button's Enabled flag to the value passed in. The timer is called FT9beat2C2 and the button r5abia8GuI. The indicator code uses those exact strings as method names for the RSI and CCI updates, so a search for either one turns up two unrelated members. I will rename the timer to heartbeatTimer and the button to loginBtn, and the RSI and CCI methods get their own names. The batch-count check currently calls GWarseyZD, which becomes F061. That is not descriptive either, but it is at least distinct from the other names.

Only names change, so no logic moves. The declarations, the designer wiring and any event handlers that use these fields probably have to be renamed in the same pass, or the build breaks. I still need to check where F061 is defined. A test should show that the heartbeat interval still switches to TimeoutMs after the first tick, that the timer still stops when the toggle is off, and that the login button's Enabled state still follows the value passed in.